The async helper starts its web requests on a thread-pool thread instead of on Unity's main thread, and Unity's web request API is meant to be used from the main thread. The GET call also blocks its caller until the response arrives, which freezes the frame. Requests should be made on the thread that calls the helper, and the GET call should be awaitable like the POST call. Each request should also be released once it finishes, so native resources are not left behind.

Right now `PostReq` awaits `Task.Run(() => PostTask(...))`. `Task.Run` unwraps the inner task, so the awaited value is the finished tuple, but `UnityWebRequest.Post` and `SendWebRequest` then run on a pool thread. `GetReq` is synchronous and does the same `Task.Run` hop, then reads `Task.Result` twice and blocks the caller until the request completes. `GetTask` already polls the operation by yielding rather than blocking, so the hop to the pool only moves the Unity calls off the main thread. Blocking on `Result` from the main thread would also probably deadlock if the work ran there and its continuations needed that same thread.

So I'll drop `Task.Run` in both places. `PostReq` awaits `PostTask` directly, and `GetReq` becomes `async Task<(T,int)>` and awaits `GetTask`, still swapping the tuple to (object, status code). I could instead marshal the Unity calls back onto the main thread from the pool thread, but the inner tasks already avoid blocking, so that adds machinery for no gain. Changing `GetReq`'s signature breaks synchronous callers: every use now has to await it. The account tests need updating, and other callers still need a look. In both `GetTask` and `PostTask` I'll also make `webRequest` a `using` declaration so it is disposed when the method returns. The returned int, T and string are pulled out before that point.

A test should start several GETs and POSTs from the calling thread without awaiting them, then await each one. It should check the 200 login token and the gem count, and check that a failed GET or POST returns the passed-in object with 400.